When a share link's settings are saved, the link settings are sent as JSON in the `linkInfo` query parameter. Only the password fields inside that JSON are URL-encoded today. The rest of the JSON text goes into the URL raw. Characters in the JSON such as quotes, braces, spaces or `&` can therefore break the query string, or be misread by the server. The passwords also reach the server still percent-encoded, not as the user typed them. Saving link settings should send the whole settings object intact, with every password arriving exactly as entered.

Right now the update-link code builds a JSON object, `jobj`, and fills in fields such as `readPassword`, `downPassword` and `uploadPassword`. It sets these in several branches: the plain share, the cooperative share, and the upload-password cases. Each password is passed through `Util.UrlEncodeUTF8` before it goes into the object. The serialized `linkInfo` is then appended to the URL with no further encoding, in both the `Program.DOMAIN_FLAG` branch and the `Program.UI.BasicUrl` branch. The comments say this on purpose: only the passwords get encoded, because the JSON goes into the query string.

That is the cause of the problem. The JSON syntax itself, with its quotes, braces, colons, commas and any other string values, lands in the query unescaped. A stray `&`, `#` or `+` in any other field could cut off or corrupt the parameter. The server probably decodes the query once and then parses JSON, so the passwords end up stored in their encoded form. The fix is to encode at the boundary where the text enters the URL. I will add every password to `jobj` exactly as typed and wrap `linkInfo` in `Util.UrlEncodeUTF8` in both URL branches. That way there is one encoding step, in one place, instead of encoding single fields. I considered encoding more fields one by one, which is what the present code suggests, but that would leave the JSON punctuation raw.

All five password assignments have to change together, or some passwords would end up encoded twice. That covers `readPassword` for the normal and coop cases, `downPassword`, and `uploadPassword` for both cases. The empty-string fallback for `downPassword` is unaffected. The comments next to the password code and the URL code need rewording to describe the new approach. `entityString` with `userList` goes in the body and I will leave it as is. `Util.GetUserMustIds` is appended after the encoded part and keeps its own format. Existing links whose passwords were saved encoded by the old code may now behave differently. That probably needs a look on the server side, but it is outside this change.

A test should save link settings with passwords containing characters like `&`, `+`, `%`, `#`, spaces, quotes and non-ASCII text. Then it should check three things: the request URL carries a single `linkInfo` parameter, decoding it once gives valid JSON, and each password field equals the typed text exactly. It should run under both `DOMAIN_FLAG` settings, and cover the coop and non-coop paths, with the password checkboxes on and off.